Cancellation requests currently send the provider descriptive strings such as "Folio UUID: …, MotivoCancelación: …, FolioSustitución: …" in place of bare UUIDs. The provider expects plain UUIDs, as the UUID-based cancel path already sends. Folios that qualify for cancellation should be sent as their UUIDs only.

In the loop over folios, when the status check reports Estado "Vigente" and EstatusCancelacion does not match StringResources.Get(4206), the code adds a formatted description to uuidsEnvios. That string includes the uuid, motivoCancelacion and uuidSustituye. The list then goes unchanged to oServicio.cancelaCFDI as the UUID array. The comment before that call even warns that the provider receives these description strings. So the service is handed text it cannot treat as a UUID, which probably causes it to reject the folio or fail to match it. CancelCfdiByUuids sends bare UUIDs, and I want this path to match it.

The fix is to add folio.uuid alone and to rewrite the comment so it describes bare UUIDs. The reason and substitution fields are no longer in what gets sent. It still needs a look whether the provider expects them through some other channel. A test should check that cancelaCFDI receives exactly the uuids of the qualifying folios, with no extra text.